The attendance page hard-codes the yellow accent hex for whichever of the Start Time or End Time buttons is active. Other pages are also moving off the literal and onto the app's shared color setting, so this page would fall out of step with the rest of the app whenever the brand color changes. The active button should take the application-wide accent color instead. While in this code, the small clutter that makes it harder to read should go: a min-date built by parsing a string, a vaguely named second attendance array, and activity-indicator lines set twice in a row.

This page decides on load whether the user is starting or ending a shift. It fetches the last attendance record and compares its TimeOut against a sentinel `nulldate`, meaning a shift is open. It then sets `sTimeInOrTimeOut`, fills the last-date label, and paints the active button with the literal "#f0b61a" and the inactive one with "#4a4a55". That literal appears in three branches. The classifieds bar, survey progress bars and a loading indicator in other files are switching to `Common.gApplicationColorCode`, so this page is left as the odd one out.

The fix is to pass `Common.gApplicationColorCode` to `Color.FromHex` in those three places. I'm not adding a local constant or a helper, because the shared setting already exists and the other pages use it directly. I'm leaving the inactive grey "#4a4a55" alone since it is not the accent color. That does assume the shared setting holds a hex string that `Color.FromHex` accepts. I should check how `Common.gApplicationColorCode` is defined and whether it is set before this page loads. If it is empty at that point, the buttons could get a color nobody intended.

The sentinel is built with `Convert.ToDateTime("0001-01-01T00:00:00")`. That is just DateTime.MinValue reached through string parsing, which is indirect and depends on the parser. Writing `DateTime.MinValue` states the intent and cannot drift. I'll reword the comment so it no longer talks about a string. The comparison against TimeOut stays exactly as it is.

The second fetch, from `getAllAttendence`, lands in `objAttendances1`, and its result is then filtered back into `objAttendances`. Renaming it `objAllAttendances` shows it holds the full set before filtering to the current month and to distinct TimeIn dates. The LINQ query and the null check do not change.

In both the Start Time and End Time handlers, `activityIndicator.IsVisible` is set to true twice at the start. It is also set to false twice in both the Success branch and the else branch. The duplicates do nothing, so I'll drop one of each pair. After that, each path still shows the indicator before the call and hides it before the alert. I am not changing what happens on other paths, such as a null API response. I also leave the exact "Success" message check alone.

None of this should change behaviour except the accent color. A test should pin down three things. The first is that the active button's background equals the color parsed from `Common.gApplicationColorCode` in all three states: no last record, last shift closed, and last shift open. The second is that the inactive button stays "#4a4a55". The third is that a record whose TimeOut is DateTime.MinValue still selects End Time. It would also be worth checking that the month count still collapses two starts on the same day into one.